The animation asset accessor subscribes to the asset wrapper store's update and flush events, but it never unsubscribes when the project shuts down. Every time a project is reinitialized, another copy of each handler is attached. After a few open and close cycles, one store change triggers the handlers several times. The accessor should follow the project accessor's lifecycle: stop listening when the project shuts down and resume once on the next initialization.

Right now the AnimationAssetAccessor constructor attaches AssetWrapperStore_ItemUpdated and AssetWrapperStore_ItemFlushed to the project data store's AssetWrapperStore. It also hooks projectDocument.Initialized, whose handler attaches the same two handlers again. Nothing ever detaches them, and the summary comment admits this: each Initialized adds one more subscription. Because .NET multicast delegates allow duplicates, the handler count grows with every project lifecycle. Store updates then get processed repeatedly, and the accessor stays tied to a store that is being torn down. The comment names the project accessor as the contrast, one that does detach on shutdown. The simplest fix is to mirror it: subscribe to projectDocument.ShuttingDown in the constructor and remove both store handlers there, leaving the Initialized handler to reattach them. That is less invasive than guarding subscriptions with flags or rewriting the accessor's lifetime. The summary comment also has to change so it no longer describes the leak.

One edge case still needs a look. The constructor subscribes directly, and Initialized subscribes again. If Initialized can fire after construction without a ShuttingDown in between, the first session would still carry two copies of each handler, so I should check the document's event order. Unsubscribing a handler that is not attached is harmless, so a ShuttingDown without a prior Initialized is fine. A test should run several initialize and shut-down cycles, raise ItemUpdated and ItemFlushed once each, and assert that each handler runs exactly once. It should also assert that nothing runs between a shutdown and the next initialize.